The "new" badge on the clothes shop button never appears. When the server grants clothes, for example through a purchase or a coupon, and the inventory reloads, nothing marks them as new. The notification handler only partly works: it never checks its blocks, HasNewItem and IsNewItem always answer false, the new-items list is never saved, and RemoveItem does nothing. The badge should appear when new clothes arrive, stay across sessions in the player's prefs for that PlayFab account, and go away once the player has seen the item. It should not come back on a later reload.

Right now PanelsNotificationsHandler has empty bodies almost everywhere. Awake subscribes to nothing. OnUpdateInventory and UpdateAnimators are empty. IsNewItem and HasNewItem return false. SaveItems writes nothing, OnDestroy is empty, and RemoveItem does nothing. Only IsNeedShowNewItemsNotifications reads newItems. There is a second cause in the block base class: its ProcessNotificationEvent returns the stored notificationStatus and never calls ProcessNotificationLogic, so even a working handler would get a stale flag. That has to change too, so the event recomputes the status before returning it.

In Awake I set instance and hook up events. onNewItems from PlayFabInventoryClothes goes to OnNewItems, onUpdateInventory goes to OnUpdateInventory, and onLoadBasic goes to both LoadItems and OnUpdateInventory, in that order, so the saved list loads before the badge is evaluated. If PlayFabCtrl.IsLogged is already true, onLoadBasic has probably already fired, so I call both directly. OnDestroy mirrors every subscription and clears instance only if it still points to this object, so a newer handler stays in place. OnUpdateInventory ORs ProcessNotificationEvent over all notificationsBlocks, sets notificationIcon active from the result, then refreshes the animators. HasNewItem and IsNewItem read newItems. SaveItems writes newItems as JSON under PREFS_CODE_NEW_ITEMS plus PlayFabId, so each account keeps its own list.

RemoveItem only saves and re-evaluates when Remove actually drops something. That keeps repeated calls for an already-seen item cheap. It uses instance?. because the method is static and may run when no handler exists. Re-evaluating right away, rather than waiting for the next inventory reload, is what makes the badge vanish the moment the item is seen. The test should grant Clothes-Hat on the fake backend and reload the inventory. It should then check that the badge appears, that HasNewItem is true and that the prefs key contains the id. After RemoveItem, the badge and the prefs entry should both be gone. A further reload must not bring the badge back. The lobby setup also needs a clothes notifications object wired to a block, so the badge can be found.